When a circuit line in the training-manager editor has a node with no ground beneath it, closing the line should fail cleanly. The line should stay open and nothing should be drawn. Today the line is still processed after the ground projection has failed, which probably yields a wrong, half-projected line.

Closing a line runs SetFloorPath, which raycasts each curve point onto the floor and fills _floorPath. When a cast misses, it logs "Raycast did not hit for point", switches the temporarily enabled colliders off again and returns. Because the method returns void, the caller cannot tell a miss from success. It carries on measuring and validating with a _floorPath that is only partly filled, and from there it probably goes on to close and render the line. I will make SetFloorPath return false on a miss and true at the end, and have the caller return straight away when it gets false. That leaves nothing measured or drawn. I prefer this to checking _floorPath for gaps afterwards, because the miss is already detected at the cast. The same pattern is needed in the route code, which has its own SetFloorPath. While here, the partial-percent check compares the signed difference from 1 against 0.001, so any sum below 1 passes. It needs Math.Abs.

The test builds a 200-wide box collider centred at the origin as ground, on layer 8, which is probably the layer the casts target. It starts a line at (0,5,0) and adds a node at (150,5,0), which lies past the box edge at 100. It then calls CloseLine and asserts that _isClosed is false and _lineRenderers is empty.